The countdown timer's starting values are written as bare literals in several places, both where the fields are initialised and where Destroy resets them. These can drift from INIT_MINUTE and INIT_SECOND. Changing the starting time should need one edit, and the timer should always start from and reset to that same value.

UITime already declares INIT_MINUTE as 3 and INIT_SECOND as 0. Even so, the static fields int_minute and int_second are initialised to the literals 3 and 0, and Destroy resets them to those same literals. The doc comment even warns that the literals have to be changed together with the constants. That warning is a sign of the trap. If someone edits only INIT_MINUTE, the timer can start or reset at a different time from the one the constants claim.

I'll refer to INIT_MINUTE and INIT_SECOND everywhere the values are set, both at declaration and in the reset inside Destroy. Then the constants are the only source of truth, and I'll shorten the comment to say so. Behaviour stays the same because the values match. Other code that hard-codes 3:00 still needs a look. A useful test would call Destroy after the timer has ticked and check that the minute and second come back equal to INIT_MINUTE and INIT_SECOND.